Pressing the back key in the level currently opens the settings screen rather than opening or closing the pause menu, because every scene binds the back key the same way. Each scene should handle the settings, quit and difficulty-change signals on its own. Then the level can treat the back key differently, while the deck builder, the skill upgrade screen, the world map and the splash screen keep today's behaviour.

Today the shared registration in the common bindings maps QuitSignal to QuitCommand, VTMChangedDifficultySignal to SetDifficultyCommand, NativeBackButtonSignal to ShowSettingsCommand and MainMenuSignal to MainMenuCommand for every context that calls it. That leaves the level no way to have the back key toggle the pause menu, since the shared mapping already ties it to the settings screen. I am moving those four command bindings out of the common registration and into each context. The level then binds NativeBackButtonSignal to TogglePauseMenuCommand. I could keep the common bindings and unbind or rebind in the level, but per-scene bindings make each scene's behaviour explicit.

In the deck builder I add the four bindings and the usings for Arithmagic.Common.Signals and Arithmagic.PauseMenu. They sit before StartSignal is dispatched, so the start commands already find them. The skill upgrade and world map contexts get the same bindings. The splash screen binds MainMenuSignal as a singleton and adds quit, difficulty-change and back-key bindings. A test should check that the back key in the deck builder still opens settings and that quit and difficulty changes still work there.